Two problems exist in the banking configuration and file handling. Setting a value with an XPath that matches nothing crashes with a null reference and does not fail quietly. Checking a bank file's type leaves the file open afterwards, so it may stay locked. Unmatched settings should be skipped with nothing written, and the checked file should always be released.

Right now SetSetting calls SelectSingleNode and assigns InnerText on the result without checking it. When the XPath matches no node, that throws a NullReferenceException, and the doc comment even says it throws. I want a missing node to mean nothing changes: no assignment and no Save, so the file on disk is left alone. I considered creating the missing node, but the XPath is arbitrary and building a path from it is not reliable. So I add a null check and update the summary to say an unmatched XPath saves nothing. Callers that relied on the exception probably need a look. A test should confirm that an unmatched XPath leaves the file unchanged and that a matched one still saves.

In the bank-type detection method, the XmlTextReader is created inside the try block and never closed. That holds on the file handle on the normal path, on the early-exit paths, and when the catch swallows an exception. I declare the reader before the try and close it in a finally block, with a null check because the constructor itself may throw. A using block would work too, but the finally fits the existing try/catch. A test should open or delete the file right after the check, for both a valid file and a malformed one.